The airspace model's clone no longer lines up with the shared generic cloning used by the model classes. Its runway, base point and five-side-line copies need to come back as their concrete types, so the clone keeps deep-copying those members with no shared references.

Right now the clone takes a memberwise copy, runs Copy(clone), then calls the parameterless Clone() on Runway, BasePoint and each FiveSideLine and assigns the results straight to typed members. The shared cloning on these model classes is probably moving to a generic form where the caller names the result type. If so, those untyped calls either no longer resolve or hand back a base type that cannot be assigned to RunwayConfig, BasePointInfo or FiveSideLine. Passing the concrete type as the type argument keeps each assignment typed and avoids a cast at every call site. The list is still built only when FiveSideLines has entries. I'll also drop the unused Navigation using.

The same switch is needed wherever these Clone() calls appear. That includes TrafficPatternInfo (its layers and Runway), BasePointInfo (its layers) and LampInfo (its layers and PointInfo). The null-conditional calls in the latter two should stay null-conditional. A test should check that the cloned Runway, BasePoint and each FiveSideLine are new instances of the right concrete type, not the originals.